Loading autograding settings from XML sometimes loses values. When the file has no whitespace between sibling elements, for example when it is written without indentation or reformatted into one line, some settings are silently skipped. A script name, a parameter's value, a boolean flag or an output count can keep its default instead of the saved value. Every known element should be read regardless of how the XML is formatted, so that a round trip through saving and loading gives back the same settings. This applies to every settings class that reads its simple fields the same way.

Each ReadXml here walks the child elements in a loop and switches on localName. Simple fields such as ScriptName, ProcedureName, Key, Value, Description, FileFilter, HalconScriptFile and HalconScriptFileTwo, and the parsed TwoScripts, NrOfOutputs and IsProceduresPath, are read with reader.ReadElementContentAsString(). The nested parameter and model readers follow a different convention. The comment says they "return at its end element, so this loop continues with the next sibling". The loop therefore expects each handler to leave the reader on the element's end tag and then advances past it itself.

ReadElementContentAsString does not follow that convention. It consumes the end tag and leaves the reader on whatever node comes next. In indented XML that node is whitespace, so the loop's own advance only skips whitespace and nothing goes wrong, which is probably why this has gone unnoticed. In compact XML the next node is the following sibling's start tag. The loop then steps over it, and that sibling is never handled. The fix is to make the simple-field reads stop at the end element, as the nested readers do. ReadString does that: on an element with text it returns the text and leaves the reader on the end tag. I prefer this to rewriting the loop to check whether the reader has already moved. The nested readers and the unhandled-element path already rely on the current advance, so changing the loop would mean re-checking all of them.

There are edge cases to weigh. For an empty element such as an empty Key tag, ReadString returns an empty string. I still need to confirm the reader ends where the loop expects, so that nothing after it is skipped. The bool.Parse and int.Parse calls keep their behaviour: "True"/"False" parse in any letter case and other words throw. ReadString stops at the first non-text child, whereas ReadElementContentAsString would throw on one. Unexpected markup inside a simple field may therefore yield a truncated value instead of an error. Since WriteXml only emits text, I accept that.

The same pattern exists in the other settings class, which reads EnableAutograding, AutogradeWhenClosingSample, OfflineGrading, IsPullMethod, Autofocus and ResultCodeGroupNr. It needs the same change for consistency. ResultCodeGroupNr keeps its TryParse, so a bad value still gives 0. Tests should serialize each settings type with WriteXml, strip all whitespace between elements, read it back and assert that every field matches. They should also check that an indented file still loads and that consecutive parameters are all read, not every other one.